In the GSTR-2 purchase upload screen, several things go wrong. The last row of the invoice grid is never uploaded, so a grid with a single invoice uploads nothing. When the unregistered-purchase (B2BUR) status is selected, the failed-invoice check never runs, and it has no endpoint to query. Even for registered purchases, rejected invoices are flagged in the temporary upload table but the failure and its message never reach the stored GST summary. Every grid row should be uploaded, and failures should be fetched and recorded for both registered and unregistered purchases, so users can see what was rejected and fix it.

The upload routine sets lCount to grid_SaleInvoice.RowCount - 1 and exits when that is zero. A one-row grid therefore exits before uploading anything, and larger grids drop their last row. The existing comment already names this as the behaviour. I want the count to be the full RowCount, so the zero check only catches a truly empty grid. I still need to look at the loop that uses lCount and confirm its upper bound does not run one index past the last row once the count is correct.

The failure lookup has two faults for B2BUR. The Select Case arm tests rdStatusB2BR.Checked And rdStatusB2BUR.Checked. Those look like alternative choices, so both are probably never checked together, and UploadFailed("B2BUR") is probably never reached. That arm should mirror the B2BR arm and pair rdStatusB2BUR with rdPurchaseStatus. Inside the lookup, only "B2BR" picks mUrl_GetPurInvoice. A "B2BUR" flag falls to whatever comes after the CDN branch, or leaves lUrl empty; that still needs a look. Unregistered purchases are still purchase invoices, so sending both flags to the same invalid-invoice query fits better than adding a separate URL.

Once the failed invoices come back, zzTmpUploadGSTR2 is updated to 'F' with the message by matching GSTVnoParty. The next statement copies those values into SP1GstSumm, but it filters on z.GSTvno. That is a different column from the one just written, so the copy probably matches no rows, or the wrong ones, and the summary never shows the rejection. I will filter the copy on GSTVnoParty so both statements select the same rows. The copy stays unlimited by date range, and the comment should say only that, without the outdated claim about GSTvno.

Tests should check four things. A one-row grid uploads exactly one invoice, and an empty grid still exits early. Choosing B2BUR with purchase status calls the failed lookup with the purchase-invoice URL. After a rejection, the matching SP1GstSumm row holds IDResult 'F' and the returned message, for both B2BR and B2BUR.